The static variable table class exposes public methods to clear and populate its name and address lists, but nothing in this project calls them: the compiler that fills the table is not part of this project. Strip the unused write surface and document who fills the table, so readers stop hunting for a producer that isn't here.

VarList holds two parallel lists, NameList and AddrList, and offers Clear and Add alongside lookups like GetStaticIndex, which returns -1 for an unknown name. As far as I can tell, nothing in this project calls Clear or Add. The table is meant to be filled by the compiler, which lives outside the project. So these two methods are dead code that suggests a local producer exists. I'll remove both and extend the class comment to say the compiler fills the table and isn't in this project. The lookup methods and the list fields stay as they are.

I'm keeping the private lists instead of reworking how the data gets in, because the lookups still need them. What gets the lists populated outside this project is something I still need to check. Before deleting, I'll search the whole solution for VarList.Clear and VarList.Add, including any reflection-based or generated callers. A build is the real check here: it must succeed with the methods gone, and GetStaticIndex should still return -1 for a name that isn't in the list.